The workflow data layer no longer builds against the current version of the fluent query builder. Four static query definitions, for action properties, rule properties, workflow action configuration and workflow rule configuration, open and close their grouped sub-scope condition with the method-call form, which the builder no longer accepts. I want these queries to compile again while producing exactly the same SQL as before: a scope match combined with a parenthesised "sub-scope equals value, or equals 0, or is null" group. Nothing about query semantics, parameters or ordering should change.

Each of the four cached IQuery fields chains Select, From, InnerJoin, and a Where on the SCOPE column. It then calls And.BeginScope(), adds three alternatives on the SUBSCOPE column (equals a parameter value, equals the constant 0, or is null), and closes the group with EndScope() before EndQuery. The two configuration queries also add an ascending ORDER BY on SEQNUM. The only thing that no longer fits is the invocation form. Elsewhere the builder is used through properties: Where, And, Or, Equals, Value, Is, Null, OrderAscendingBy and EndQuery are all accessed without parentheses. It is probably the case that BeginScope and EndScope are now exposed the same way, so the call syntax fails to compile.

The fix is to drop the parentheses and access BeginScope and EndScope as properties in all four queries, which matches the rest of each chain. I do not want to wrap the builder in an extension method that brings back the method form. That would keep a second spelling alive and hide the mismatch rather than line the code up with the builder's style. Restructuring the condition, for example flattening the OR group, is not an option either. Without the grouping the precedence would change: SCOPE = value AND SUBSCOPE = value would bind first, and the other two OR branches would match rows from any scope.

The edit is mechanical, but every occurrence has to be caught. The action-property and rule-property queries near the top of the class and the two configuration queries further down all use the same pattern. Someone still needs to search the rest of the project for other BeginScope() or EndScope() calls, because any they miss will keep the build broken. The order of the Value placeholders stays the same, scope first and then sub-scope, so the methods that bind these queries need no change. The ConstantValue(0) literal and the SEQNUM ordering also stay as they are.

A test should render or execute each of the four queries and pin down the generated condition. It should check that the three sub-scope alternatives sit inside one parenthesised group ANDed with the scope match, and that the two parameters bind in scope-then-sub-scope order. For the configuration queries it should also confirm that results come back ordered by SEQNUM ascending.